The store tests are carrying a case that is not worth keeping: the check that the store plan insert list offers each store of the spot's category once and can be searched by name. The test suite is being trimmed to fewer, sturdier tests. This test should go, and the shared store-building helper should lose whatever only that test needed, so the file stays small and clear.

The test builds a workspace whose `_Branches` hold North (in the spot's category), South (in another category), North a second time, and East (no category). It sets `_StorePlanInsertSpot` to a `Spot_Ex` of North's category and expects `LoadStorePlanInsertStores` to return North only once. It then fills `_StorePlanInsertStores` and searches `_StorePlanInsertStoreNameSearch` with "OUT", expecting only South back from `_StorePlanInsertSearchedStores`. This pins a filtering and search detail of the workspace's list handling rather than a stored outcome. It fits the other small view-model list checks being dropped or folded together in the same effort, such as the sync chart and sorted-add tests.

Dropping the test leaves the `Store` helper's optional `category` parameter and its `_CategoryID` assignment unused. I believe this test is the only caller passing `category:`, but I still need to check every caller in the file before I narrow the signature to `Store(string name, string code = null)`. Nothing else in the file changes: the collector name and serial test just above stays as it is. There is nothing new to pin down. What matters is that the file still builds and the remaining tests are unaffected by the helper no longer setting a category.